In the hunting-priority logic, the local that records whether antelope is discovered is named `hasAurochs`, although it checks `Word.Antelope`. The name misleads anyone reading or extending the hunt rules. It should reflect the animal actually checked, with behaviour unchanged.

Right now the code reads `discovery.IsWordDiscovered(Word.Antelope)` into a variable called `hasAurochs`, and then uses it in three places. The comment above already says "ostrich or antelope". The branch that uses it on its own sets `AddTargetPriority(Word.Antelope, 0.1f)`, so the name disagrees with both the comment and the target. Aurochs is probably an older or different animal, and keeping the name invites someone to add an aurochs rule in the wrong place or to misread which word gates hunting.

The fix is a pure rename to `hasAntelope`. I'm not renaming `Word.Antelope` or touching the priorities. The variable is local to this method, so nothing outside it depends on the name, and compilation will catch any use I miss. Behaviour stays identical: hunt if either word is discovered, spread priority over all friendly animals if both are, otherwise target the one found. A test is optional. If there is one, it should confirm that discovering only antelope targets `Word.Antelope`.